The test scenes can check a rocket from the launcher hitting a pedestrian, but nothing checks an ordinary gun. Firing the pistol at a pedestrian has no coverage, so a broken bullet path (no projectile, no damage, or a wrong kill) would go unnoticed. I want the same pedestrian-hit check to run for the pistol as well as the launcher. For the pistol, one shot should lower the pedestrian's health by the pistol's damage without killing it and use one round from the clip. The rocket should still kill it exactly once. The player must stay unhurt in both cases.

The test class has a helper, TakeTheLauncher. It loads the game, turns off traffic, gives the Decider 5 rounds, makes it the current weapon and returns the attack button pulled out by reflection. The pedestrian test uses it: it presses a control button, puts a pedestrian in the crosshair outside the blast radius, holds attack for 30 frames, then asserts zero health, not alive, one death and the player at full health. Every assertion is about rockets. There is no test for a gun that fires bullets.

The host builder in another file fills the projectile prefab array by ProjectileType. That is why I am also registering Bullet and Shotgun prefabs there, backed by a new Bullet class. Bullet applies a single DamageEffect with the shot's damage and stops once no impulse is left. With those prefabs in place a pistol shot in the test scene probably produces a real projectile, so it can be tested end to end.

I'd rather generalise the launcher helper than copy it. It becomes TakeAGun, with a weapon parameter that defaults to Decider, and the ammo and current-weapon calls use that parameter. The launcher reload test keeps calling it with no argument, so it does not change. The pedestrian test becomes a Theory with inline data for weapon, expected health and expected rounds left in the clip. G_17 expects 91 health and 4 rounds left, which the comment puts down to the pistol's 9 damage. Decider expects 0 health and 0 rounds.

Some old assertions don't fit both guns. Npc.Lived as a separate check is dropped. The death count now comes from the expected health: one death when health is at or below zero, otherwise none. This covers both sides: a bullet must not kill, and a rocket must kill only once. Holding the button for 30 frames is a risk with the pistol. If it auto-fired, more than one shot would go out. So the clip count is asserted first, and 4 rounds left pins the pistol to exactly one shot in that window. Health of 91 and not lower also shows that one bullet hit only once, which tests Bullet's SetHit ending the bullet when no impulse remains.

The player's health must still equal MaxHealth for both weapons, so neither the bullet nor the blast may hurt the shooter. The crosshair setup and frame counts stay the same for both cases. The rocket case also now checks the clip count, which it did not before.